The system test suite has no coverage for the customer discounts screen opened from the main menu. When an operator adds a discount for a customer and a product family, it should be saved in the discounts file as a customer-type record. The record should keep the percentage and run from today for one year. Without a test, a regression there could go unnoticed.

The surrounding system tests follow one pattern. They queue a dialog answer with Dialogs.Answer, trigger a menu item through Tool on the F180 main menu, then check the data files with Rows and a filter expression. The nearby "Avariado" test works this way against fPCFTAB. The customer discount entry (miBaseDesctCli, form PCFTAB_Descontos) has no such test. I'll add one in the same style rather than unit-testing the form's save logic directly, because the point is the end-to-end menu-to-file path.

In the dialog I click miAdd, fill sClient with C0001, sDesctCd with F01 and sDesct1 with "12,5" (comma decimal), then save and return. The checks should cover three things: one PCFDES row with D_TYPE='C', D_DESCT_CD='F01' and D_NIVEL='A'; the discount value; and D_FIM equal to today plus one year in yyyyMMdd. D_DESCT may come back padded or formatted, so I'll normalise it with Val then CDbl.ToString before comparing to "12,5". That comparison probably depends on the culture's decimal separator being a comma. Fixture customer C0001 and family F01 probably need to exist, which I should check.